The view DTO files for the port views (PortBySiteAndSwitch and its sibling port views) have using lines the files probably no longer need: the `equals` alias, `Unique.CoreBase.DAOCore` and the `NDataReader` alias. Their attributes also use the bare names `TableOrView` and `Column`. Next to `NPoco.Column`, it is not obvious which attribute those short names mean. I want each file to say exactly which framework attribute it applies and to drop the dead imports. The column and view mapping must stay exactly the same.

In this file, `DTOBasic` is marked `[TableOrView("PortBySiteAndSwitch")]`. Each property carries two attributes: a short `[Column(...)]` and an `NPoco.Column(...)` with the same name. The short names resolve only through the chain of usings at the top. That chain has a namespace import of `Unique.Utilities.DTO.Reflection` and also the `TableOrView` and `Column` aliases for the same attribute types. The same file imports `Unique.CoreBase.DTO`, `Unique.CoreBase.DAOCore` and the NPoco alias. So which type a bare `Column` binds to depends on everything imported. C# attribute lookup also tries both `Column` and `ColumnAttribute`, which makes that dependence easy to break. The `equals` alias, the `NDataReader` alias and the `DAOCore` import look unused here. I still need to confirm that nothing further down the file refers to them before I drop them.

I will write the framework attributes as `Unique.Utilities.DTO.Reflection.TableOrView(...)` and `Unique.Utilities.DTO.Reflection.Column(...)`. They then read like their `NPoco.` neighbours and cannot be captured by another import. I could instead delete the aliases and rely on the namespace import. That would still leave bare names open to any future import that brings in its own `Column`. I am keeping the `TableOrView` and `Column` alias lines for now, because something else in the file may still use them. That needs a check.

Nothing in the mapping should move. `GUID`, `Port_Name`, `SwitchGUID` and the nullable `SiteGUID` keep the same names on both attributes. The view name stays "PortBySiteAndSwitch", and it must still match SchemaDef and `TableOrViewName()`. The sibling port view files get the same treatment. That includes PortDetailBySwitchAndUsage, which has no `GUIDField`.

A reflection test should pin this down. For each `DTOBasic`, the class should carry the framework `TableOrViewAttribute` with the same name as `NPoco.TableName`. Every property with `NPoco.Column` should carry a framework `ColumnAttribute` with an identical name.